The capital chart control falls short in two ways. When it is asked to show an empty state, it can show whatever status message it happened to hold last, not a proper "no data" notice. The pages that host it also need more from it than it offers: the name of the shown security, a switchable line style for the main indicator, a fixed set of allowed periods, an adjustable main-panel height, a way to redraw or reload, and hot-money inflow/outflow data fetched without freezing the UI. Without these, those pages cannot drive the chart.

Today `ShowEmpty` draws the empty chart and then sets `_statusText.ShowNoDataText` to a tuple built from `_statusText.Text`. That just repeats the text the status element already holds, which may be a leftover message and not a statement that there is no data. The empty state should always read as "no data", so I will take the text from `CommonStr.NoData`.

The rest is API that callers in other modules expect on this chart. Most of it is thin. `StockName` reads `sSecName` from `_baseStockInfo` and is null-safe. `IndexLineType` defaults to "MA" and has a private setter, so only `SetChartPanelIndexLineType` changes it, followed by a `ForceDraw` on `price`. `SetPeriodRange` fixes `PeriodRange` to two values, `E_KLT_TZJX` and `E_KLT_YZJC`. `SetRd_MainHeight` defaults to `double.NaN`, so calling it with no argument lets the main panel stretch with its container again. `SetSmallZhanfa` only forces a redraw. `IndexDataEntrance` calls `SetData` again with the current `LineType` and stock, and does nothing when no stock is loaded. I am not building a separate reload path, because `SetData` already covers loading.

The one part with real risk is `StartYZJCDataFetch`. Calling `GetQuoteAdaptCapitalDDZ` on the UI thread would stall the chart, so I run it in `Task.Run` and send the result back through `Dispatcher.BeginInvoke`. That raises two stale-data problems. First, `LineType` could change while the fetch runs, so I copy it into a local before the task starts. Second, the user could switch securities before the result arrives, so on the dispatcher I drop the result unless `_baseStockInfo.sDtSecCode` still equals the requested code. A null quote or null code returns at once. Assigning `_yzdxCapital` depends on that field, and on whatever reads it for drawing, already existing. That still needs a look.

Tests should cover these points. After `ShowEmpty`, the no-data text equals `CommonStr.NoData` whatever the status text held before. A fetch whose security was replaced before completion must not overwrite `_yzdxCapital`. A null quote must not start any work. `IndexDataEntrance` with no stock loaded must be harmless.